When no rewarded ad is available, the store offers the chilli, shield and boost power-ups for gems. That gem price is supposed to match the single chilli an ad hands out. In practice it always shows the fallback of 5, whatever the balance data sets for the single chilli. The reason is that the single chilli is not in the catalogue's lists. The price should come from the loaded power-up balance data, so designers can tune it. It should fall back to 5 only while that data is not loaded.

Today `GetPowerUpVideoPrice` starts from `DEFAULT_POWERUP_VIDEO_PRICE` (5). It then asks `CatalogController.RetrieveItem` for `CHILI_SINGLE_KEY` in `StoreCategory.PowerUps`, and uses the item's `Price.CurrencyUnits` when that is above zero. The single power-ups, meaning ad and prize chillies, are left out of the catalogue's lists. The lookup therefore returns nothing and the method returns 5 every time. The unlock panel and the gatcha delivery code hit the same gap: the panel now falls back to the store's full power-up list for single power-ups. So the catalogue is the wrong source for this key.

The store manager's full list is reached through `GetPowerUpsAsync`, which works through a callback. This method returns a float and is called synchronously, so an async lookup does not fit. Instead I read `StoreManager.DeserializedPowerupData.ItemList` directly. That is the balance data the store builds its power-up items from. I scan it for the entry whose `Id` equals `CHILI_SINGLE_KEY` and take the price field the store itself would use: `CoinCost` when `CurrencyCode` is `PriceType.Coin`, otherwise `CashCost`. I guard against a null store manager, null deserialized data, a null item list and null entries. In the first three of those cases, and when the key is absent, the method keeps returning 5. This needs a using for the `XMLDeserializables` namespace to reach `DeserializablePowerup`. The summaries on the method and the two constants should stop mentioning the catalogue and describe the balance-data source and the fallback instead.

A test should cover these cases:
- Loaded power-up data containing `ChiliSingle` with a coin currency returns its `CoinCost`.
- The same entry with a non-coin currency returns its `CashCost`.
- A list without that id returns 5.
- A missing store manager, or data that has not loaded, returns 5.
- A null element ahead of the chilli entry is skipped rather than throwing.